Two gun targeting bugs need fixing. When the gun fires left or right, its detection rays are spaced using the collider's horizontal extent, not its vertical one, so non-square shapes are covered wrongly. Arc weapons with fewer than three projectiles per shot are bumped to three bullets, but those bullets are spaced for the smaller count, so the fan falls outside the intended arc. Both spreads should match the shape and the bullet count actually used.

The ray spread in GunScript always computes its increment from x, the horizontal extent, whatever the direction. For up and down that is right. For left and right, the offsets are applied along y, so the span covered is wrong whenever the collider is not square. The fix is to pick the extent by direction: x when currentDirection.x is 0, otherwise y. PlayerMovement and EnemyScript have the same spacing pattern and get the same fix.

In the Arc branch, shotAmount is raised to at least 3, but GetDirectionForArc is still passed weapon.projectilesPerShot. A one-projectile arc weapon therefore spaces three bullets as if there were one, so they probably spread far past rangeArcAngle. Passing the raised shotAmount keeps spacing and count in step. A test should set projectilesPerShot to 1 on an arc weapon. It should assert that exactly three bullets appear, each within about half the arc of the facing direction.